The test suites each build unsaved items their own way. One test class has a private helper, while another repeats the same category setup inline, and the two call CreateItem differently. Item setup should come from one shared place so every test builds items the same way. The workstation test should also cover only the save path from the manage-site screen, not the empty-name refusal as well.

In MoreFamilyTests, SaveItem calls concept.CreateItem(name) and then sets Name again. It also sets Number and takes the first major category and that category's first minor category. WizardFamilyTests has its own private NewItem that does the same setup but calls CreateItem() with no argument. Two copies of this setup can drift apart, and they already differ. I'll move the shared setup onto WizardDriver as a public NewItem(concept, name, number) that returns the unsaved item. SaveItem then calls it and keeps only what is specific to it: setting Project to concept.Projects(0) and calling Save(True). WizardFamilyTests drops its private copy and calls WizardDriver.NewItem. The helper does not save, because the item-number test passes an unsaved "Fries" into the session.

WorkstationAndApplicationSavedFromManageSiteRefusingAnEmptyName currently types a blank name, presses Next, and asserts the page stays on ApplicationEnterName before entering "POS". I'll drop that detour and rename the test WorkstationAndApplicationSavedFromManageSite. It will type "POS" and "Point of sale", press Next and click cmdSave. Whatever the test asserts afterwards should still pass unchanged. If the blank-name refusal needs coverage, it belongs in its own test.